The web feedback service no longer matches the feedback service contract that the feedback sender drives. Its members use different names, so the sender cannot use it and the build fails. The web service should plug into that contract without changing its behaviour.

Right now the web service exposes Shutdown, CheckAvailability, SendRequest, IsAvailable and Configure. The contract it is declared against expects Startup, CheckServiceAvailable, SignIn, IsServiceAvailable and Initialize, along with IsBusy, which the class probably already has but I should confirm. I could keep the old names and add explicit interface members that forward to them. That would leave two names for each operation, though, and the sender only ever talks through the contract. So I am renaming the public members in place and leaving their bodies alone. Initialize still stores the url and subscribes the state callback, and CheckServiceAvailable and SignIn still hand their workers to RunInBackground.

The body now called Startup still throws an exception whose message talks about stopping threads. That needs a separate look. Any callers that use the old names have to be updated as well. A test should check that the class can be used through the contract, that Initialize subscribes the callback it is given, and that CheckServiceAvailable and SignIn report their outcome through the callback.